A programmed-events record can be opened in a different entry mode than the one that created it: per employee, per event, or collective. Saving it there, even after only editing the observation, now loses or overwrites items that mode does not show. Saving should keep every item of the record as it was.

Today the per-employee and per-event modes' Mostra returns all of evtos.Eventos as the editable items. Recupera then rebuilds the record from those items alone. The per-event mode stamps the chosen event on every item, and the per-employee mode stamps the chosen employee. So a record holding several employees or events collapses onto one. The collective mode shows one line per event, taken from the first employee, and then copies that line's values to every selected employee, so each employee's own values are lost.

My plan is a protected outros list on the base control. It is cleared alongside itens when a record loads. The per-employee and per-event modes show only the items matching the header and put the rest in outros. Recupera appends them back. For the collective mode, outros holds every original item. A line that is still the original object takes each employee's own value for that event. Any other line, whether retyped or new, applies to everyone.

I'm not adding a separate read-only view of the record. The base already separates the shown items from the saved ones, so extending that split is the smaller step. The test opens record 2 in the other two modes. It changes only the observation, saves, and checks that the stored items equal the originals.